The test harness that builds scenes from placeholders cannot yet drive a tactic level from start to finish. The menu scene comes up as a bare canvas. It has no difficulty maps and no level buttons. Several serialized references, arrays and AI talk data come out empty, so play breaks before a level ends. I want tests that start from the menu, pick beginner level 1, play it, and check the outcome. A win should record its stars, pay its stamps only once, unlock the next level, and award the skin when the first set of tactics is finished. Failures should report the missing object or the exception trace in a readable way.

Today `Build` handles any "TCMenu" scene by making a root "CanvasMain" that holds only `TCSceneMenu`. `Fill` walks serialized fields and gives each null array an empty array. It skips Sprites and any field type that is not a UnityEngine.Object. When it finds a matching component above the script, it reuses that component only if it is a MonoBehaviour. AI talk data gets filled generically with nothing in its lists. `Find<T>` calls `First()`, which throws a bare "Sequence contains no elements" that says nothing about what went wrong. `Exceptions` keeps only the single line that follows an "Exception:" line, so most of a stack trace is lost.

A tactic level needs far more than that. The path runs from `TCSelectDifficulty` to the Beginner map, then to `TCMapSetup` with its scroll snap, then to a `TCSelectLevel` button, then to the game scene with `_CanvasTacticDialog`, and last to `TCStartGameButton`. So I build the menu hierarchy by hand. CanvasMain holds TacticSelectLevel, which holds LevelOption, which holds MapScrollRect. Under that go three maps. Each map gets `TCMapSetup` wired to the snap, and a map prefab loaded from "TCTests/map" that holds five Level buttons. The snap's private fields named after the maps get set through reflection, the way the scene file sets them. The root stays inactive while I wire it, so no Awake runs against half-built objects. "Options_mode" gets `TCNewStageNotification`, and the game needs a Star prefab that carries `TCTacticStar`. The dialog also needs `TCStartGameButton`, which belongs in the table of components by field name.

`Fill` needs a few changes so the scripts don't trip. Scripts probably index into serialized arrays, so empty arrays are no good. I give every array of GameObjects or concrete components three fresh children. The reused component does not have to be a MonoBehaviour anymore: any component of the field's type found above is a valid answer. That search must stay inside the script's own assembly, though. Otherwise every `Transform` or `Image` field would bind to whatever sits above it. The guard also changes from "not a UnityEngine.Object or a Sprite" to "not a GameObject and not a Component". That excludes Sprites and other assets in one test. Talk data gets one line per list, "baby_bored" for `_BoredTalk` and "baby_happy" otherwise, plus one face sprite, because the AI picks from these lists.

The prefab builders get called again on a second scene load. Without a guard, a second load would add a second RectTransform, or duplicate TCTileScript or TCMakScript. So `TilePrefab`, `MakPrefab` and `MapPrefab` return early when the prefab is already built.

For diagnostics, `Find` should assert with the type name and the log. `Exceptions` should keep the "   at " lines that fall within four lines after an exception, so a failed assertion shows where the failure happened.

The tests go through a helper that plays beginner level 1 from the menu. It selects the level, hides the dialog, starts the game, and taps 58 then 44 for the single capture. The first test starts Point at 0, wins, and then checks three stars, one point, level 1 status 2, level 2 status 1, a current level of 2, and no `MakOwn_baby` yet. Replaying the level, which takes two taps because the first one only selects it, must leave Point at 1. That pins down that stamps are paid only once. The second test seeds "TacticNewLevelStatus" so that only level 1 is unfinished in the first set of twenty. Winning it must show `_CanvasRecieveMak` and set `MakOwn_baby` to 1. Both tests end with `AssertNoException`.